A couple of comments in the Individual class run past the line-length limit we keep for source files. They should be rewrapped to fit, with the wording left unchanged, so that line-length checks and side-by-side reviews stop tripping over them.

Two comments in Individual overrun the column limit by a word or so. One is the inline note in the constructor explaining why only the OperatorPhase.Standard encoding evaluates there: for other kinds, fitness and Objectives are still null, and Evaluate would fail on them. The other is the summary doc comment on Evaluate. The code itself is fine. Only the comment lines are too long, so the fix is to move the last word of each overlong line down to the following line and keep the text word for word.

I keep the wording exactly as it is rather than rephrasing to save space. That keeps the change a pure reflow with nothing to re-review for meaning. The XML doc tags on Evaluate stay as they are, so the generated documentation reads the same. No behaviour changes, so there is nothing for a test to pin down beyond the build and any length or style check passing. Other files probably get the same treatment, and I should scan them for comments over the limit too.